The temperature-range dialog opened by the re-evaluate button misbehaves in two ways. Closing it with the window's close button is treated like OK, so the caller goes ahead and evaluates with the default range. Pressing OK with bad input shows the warning but then accepts the input anyway: empty or non-numeric limits, a bad increment, an upper limit not above the lower, or an increment wider than the range. Closing the window should count as Cancel. A failed check on OK should leave the dialog open so the user can fix the value, and nothing should be evaluated.

Right now `myCancel` starts at its default false. Only the Cancel handler sets it to true, and the OK handler sets it to false at the end. If the user dismisses the form with the title-bar close button, neither handler runs, so the caller sees no cancel. `GetUserInput` then hands back the constructor values as if they had been confirmed. The OK handler has a second, separate problem. Every validation branch, whether an empty text box, a parse exception, a non-positive increment, the limits check, upper not greater than lower, or increment larger than range, shows a message box and moves focus to the offending text box. Then it falls through to the next check and finally to `myCancel = false`. The warnings are cosmetic, and bad input is accepted.

For the close case, the simplest fix is to flip the default so `myCancel` starts as true. Then the only path that clears it is a fully successful OK. I prefer this over hooking FormClosing and working out whether the close came from OK. The field's contract becomes "not cancelled only after OK succeeded", and the Cancel handler setting true again stays harmless. For the validation case, each failing branch should return immediately after focusing the field. That keeps the dialog open, keeps `myCancel` true, and stops later checks from stacking further message boxes on top of the first. Returning early also means that when the limits are reversed, the user sees only that warning and not the increment-versus-range one as well.

There is one edge case to be honest about. The handler writes parsed values into `myTempLower`, `myTempUpper` and the increment or point fields as it goes. A rejected OK can therefore leave some of those fields changed, and a later Cancel or close returns them through `GetUserInput`. Callers already have to check `GetCancelStatus` first, so this is tolerable. I'll update the comment on `GetUserInput` to say that after Cancel the values may be the constructor values or values parsed by a rejected OK, with the radio-button zeroing still applying. I'll also reword the comment on `myCancel`.

Callers should be reviewed to confirm they check the cancel status before using the values. Anything that relied on a window close counting as OK would change behaviour, though that reliance was almost certainly a bug. I'll also keep the existing note that in points mode the increment is 0, so the increment-versus-range check only catches a zero or negative range. With the earlier return on upper ≤ lower, that check can now effectively fire only in increments mode with a valid range.

The test should open the dialog, simply close it, and then run the normal path with valid limits. It should assert that the expected `ButtonClicked code=8` line with `[300, 400, 20, 0]` appears exactly once, which it can do by comparing the first and last index of that prefix. That pins down that the closed dialog produced no evaluation. The test should also still see the later code 5 event.